Titles stored as a UniversalString in X.520 title attributes are encoded and decoded with whatever the platform's default text encoding is. That makes the bytes differ between machines and produces garbled titles whenever certificates from elsewhere are read. Title text should survive the round trip on any machine, with bytes that follow the UniversalString definition of four-byte big-endian characters.

Right now decodeValues handles the universal-string choice (case 2) by passing the raw bytes through System.Text.Encoding.Default. getAttributeValues, in its UNIVERSAL_STRING branch, does the reverse with Encoding.Default.GetBytes. The comment already admits a title only round-trips when both sides share the same default encoding. That is the whole problem. Default is a property of the host, while UniversalString has a fixed representation: four-octet characters, most significant byte first. Bytes produced elsewhere will not decode correctly here, and what we write will not decode correctly elsewhere.

My fix is to use a UTF32Encoding constructed big-endian and without a byte order mark, in both directions, and to update both comments. I also considered fixing only the decode side, but then what we write would stay non-standard, so both directions must match. Leaving out the BOM matters little, because GetBytes never emits a prefix either way. Characters outside the BMP become single four-byte units, which fits the type.

A test should check three things. First, that a title with non-ASCII text encodes to the exact big-endian four-byte sequence. Second, that known bytes decode back to the same string. Third, that a round trip is lossless.